The build fails because several source files carry using directives for namespaces that don't exist in the program, such as BRITEVEX.Machines.Slots.Components.UI. Nothing in those files depends on them. The directives need to go so the project compiles cleanly again.

This file imports BRITEVEX.Machines.Slots.Components.UI alongside many other Components namespaces like PayTable, PersonalJackpots and PopupsComponents. The program doesn't declare that namespace, so the compiler reports the directive as an error even though no type from it is used here. Other files have the same problem with stale imports such as BRITEVEX.Machines.Slots.Model, Slots.Settings and Slots.UI, so I'm handling them all at once.

I could add an empty placeholder namespace, but that would hide the rot instead of fixing it. Since nothing depends on the import, neutralising the directive is the honest fix. I'm commenting it out with a short note rather than deleting it, so anyone who reads the file later sees why it was dropped. One of these directives sits inside an #if block, so every build configuration has to compile afterwards. The real test is a clean build with no missing-namespace errors and no new unresolved type names.